The mapping from an entity code to a service type (Leistungsart) is wrong. It answers for absences, expenses, operating-data capture, projects, project problems and rate changes, none of which is an invoiceable service in the current model. The actual service entities (time, expenses/Spesen, material, flat fees, fees/Honorare, down payments/Akonto) fall through to the "no service type" error. Anything that asks for the type of a service fails or gets the wrong answer.

Today the switch on pEntitätsCode maps six codes to Leistungsart values. They are AbsenzEntität, AusgabeEntität, BetriebsdatenerfassungEntität, ProjEntität, ProjektproblemEntität and VerrechnungssatzÄnderungEntität, mapped to Absenz, Ausgabe, Betriebsdatenerfassung, ProjektAuftrag and so on. Every other code throws NotSupportedException with the message that no Leistungsart exists for the code. The service entities the domain now works with are the ones invoice reports list: Zeit, Spesen, Material, Pauschale, Honorar and Akonto. The new BerichtTyp.LiefereLeistungsart already maps report kinds to exactly these. This switch therefore has to map EntitätsCode.Zeitleistung, Spesen, Material, Pauschale, Honorare and Akonto to Leistungsart.Zeit, Spesen, Material, Pauschale, Honorar and Akonto.

I keep the throwing default. The comment already says callers must pass an entity that represents a service, and silently returning some fallback would hide mistakes. The two small naming mismatches are easy to get wrong: Zeitleistung maps to Zeit, and Honorare maps to Honorar.

Callers that still pass the old entity codes, and the enum definitions themselves, need a look. Tests should cover each of the six mappings and confirm that a non-service code still throws.